The user-and-shop view still refers to icon keys and image lists from the old, form-specific naming: UserRights and ParameterSetter for its two grid context-menu items, Product_Menu for the menu's images, and Folder_Menu for the user/shop tree. Other forms that use the same two menu items name these icons differently. The icon set is being consolidated so that forms share one naming. This form should follow it, so that it keeps showing correct icons and stays consistent with the other enquiry forms.

In OnCreateMenus the form adds two context-menu items, prRightsSetup and prParamSetup, whose image keys are VIPCardIcons.lbeMenuItemIcon.UserRights and ParameterSetter. It then builds the grid's context strip and points it at lbeMenuImgList.Product_Menu. Further down, while loading users and shops, the category tree manager takes its image list from Folder_Menu. Each of these names belongs to an older per-form naming, and they no longer line up with the consolidated VIPCardIcons enums.

The same two menu items appear in frmSuspendOrder, frmTimeFrameList, frmProgramTaskTypeList and frmShopScoreDiscount. Those forms are moving to lbeMenuItemIcon.Config for rights setup, Properties for parameter setup, and lbeMenuImgList.AllIcons for the context strip. I'll use exactly those names here rather than pick near-synonyms, so one key always means one picture. For the tree, frmMsgTemplateList and frmSysTableList use NormalTreeView. This tree holds users and shops, not ordinary categories, so I'll point it at UserShopTree. I still need to confirm that this member exists in lbeMenuImgList and holds the node images that m_CategTreeViewMgr.AddNode expects.

The context strip is created with Nothing and its ImageList is set afterwards. That order stays as it is, because the comment there says the strip is built from the current item list. The point to check is that the Config and Properties keys resolve inside AllIcons; otherwise the items render blank. The old enum members may still be referenced by forms I haven't touched. A build will surface any such leftovers, and a quick manual look at the grid menu and the tree icons should confirm each item and node shows an image.